Runtime formula function overloads can only be obtained by hand today. The catalog should instead be built by reading the attributes on the FormulaFunction enum members. That keeps the catalog's overloads, descriptions and polymorphic groupings in step with the enum, so formula checking and building see the real function set.

RuntimeFormulaFunctionOverload carries private fields (formulaFunction, index, returnType, dataType, parameters, parametersMustBeSameType, returnTypeFromParameter) behind public properties. The catalog's new parameterless constructor has to create one per overload attribute, so the class needs a public constructor that takes all seven values. I set each backing field and its property together, so whichever member the rest of the class reads stays consistent. Open construction through an object initializer is the other route, but it would leave the overload mutable and half-built. A constructor keeps it fixed once made.

The catalog picks the index to pass. For polymorphic overloads, meaning those with same-type parameters or a return type that follows a parameter, it uses a running counter. For the rest it passes the attribute's OverloadIndex, so the constructor should store the index exactly as given. I probably need to check how Index is used afterwards. A test should build a catalog and confirm that every overload's properties match its attributes, including a null returnTypeFromParameter and an empty same-type list.